The accounting review does not warn when a company's books are behind. If a month in the reviewed range has valid (non-cancelled) CFDI, dated by their cash-flow date, but the CONTPAQi base has no pólizas at all for that month, the review says nothing. It should report one "to review" finding per such month, naming the period (year-month), the base checked and how many CFDI are waiting. Months without CFDI, or with at least one póliza, should not be flagged. This matters because an empty month usually means the bookkeeping was never captured.

The review's main routine builds its list of findings and, as its last step, calls `ContabilidadAtrasadaAsync(empresa, rango, estados, hallazgos, ct)`. That step needs a real body in this class that does the month-by-month comparison. Nearby, the call to `_estados.GenerarAsync` still passes `ModoComparativo.SinComparativo`. I believe that member has been renamed to `Ninguno` in the same set of changes, so I update that argument too.

For the CFDI side, I query `_db.Cfdis` without tracking. I keep rows for this company that are not cancelled, restrict them with `PorPeriodoFlujo(rango.Inicio, rango.Fin)`, and project only `TipoComprobante`, `Fecha` and `FechaPago`. I then filter by `TiposCfdi` in memory. I work out each row's month by building a throwaway `CfdiDescargado` and calling `FechaFlujo()`. That way the month comes from the same flow-date rule the query filter uses, not from a second copy of the logic that could drift. Grouping by (Year, Month) gives a count per month. This needs `Microsoft.EntityFrameworkCore` imported for `AsNoTracking` and `ToListAsync`.

If no month has CFDI, I return early, so the CONTPAQi base is never read in that case. Before that, at the very start, I take the alias from `estados.BaseUsada!`. The null-forgiving operator assumes the earlier steps only get here once a base has been resolved; I should confirm the caller guarantees that. I ask `_lector.ConteoPolizasPorPeriodoAsync` for every year from `AnioDesde` to `AnioHasta`. I group and sum `Polizas` by (Anio, Periodo) rather than indexing directly, because the reader may return more than one row per period. A closing period such as 13 never matches a calendar month, so it is ignored on its own.

The loop walks `mes` from `rango.Inicio` to `rango.Fin` with `AddMonths(1)`. It skips months with no CFDI and months whose póliza count is above zero. For each remaining month it adds a `HallazgoContable` with code "contabilidad_atrasada", `GravedadHallazgo.ARevisar`, the alias, null account fields, a message naming the period and count, and the period formatted as "yyyy-MM". The stepping only lines up if `rango.Inicio` is on a day that `rango.Fin` still reaches after whole-month steps. It probably is a first-of-month date, but I need to check `RangoMeses`.

Tests should cover these cases:
- A month with valid CFDI and zero pólizas produces exactly one finding, with the right code, severity, period string and count.
- A month with pólizas produces nothing.
- Cancelled CFDI and types outside `TiposCfdi` do not count.
- A payment whose `FechaPago` falls in another month is counted in its flow month.
- A range spanning two years reads both years.
- When the company has no CFDI in range, the póliza reader is never called.